The friend window patches its own missing controls at startup. When its category check box group is empty, it adds the four tab check boxes, the tab buttons, the code input and the search button itself. The guild lobby does the same for its own controls. That prefab repair belongs with the other per-prefab repairs done at install time, not inside each window. The windows should simply read the controls the prefab already holds, with behaviour unchanged.

In its setup, WindowFriend checks whether _categoryCheckBoxGroup.checkBoxGroupList is empty. If it is, it calls WirePrefabControls. That method adds a UI_CheckBox and a UIButton to each of the four tabs under the category box, ticks the first one, and sets each button to call ChangeCategory. It also adds a UIInput labelled with _searchIdLabel to SearchBox/InputBox, and a button on SearchBox/BtnSearch that calls OnClickSearch. WindowGuildLobby has a similar method of its own. Keeping these repairs inside the windows mixes prefab fixing into game logic. It also means each window has to keep its own hard-coded list of tab names in step with the prefab. The install-time Prefabs table already does this job for other windows. So I am moving the check boxes, with the first one ticked, and the search box's UIInput into that table. Its label will be found through the InputBox's own Label child, not taken from _searchIdLabel. The tab and search button handlers move into the shared Buttons list. The window keeps only its Find and GetComponent calls.

The tab order matters, because ChangeCategory relies on it: list, request, search, black list. The prefab repair must keep that order. A test should open the friend window and check that the group holds four check boxes in that order with the first ticked. It should also check that each tab switches category, and that typing a code and pressing search calls OnClickSearch.